Several helpers in the stock-lookup form are padded with throwaway locals and a redundant cast, which makes them harder to read and maintain. These are the quantity keypress check, the code-prefix builder, the quote download method, and the method that loads a file into a memory stream. They should be tidied so each returns or uses its value directly. Behaviour must stay exactly the same.

The quantity key handler casts e.KeyChar to int explicitly. A char already converts implicitly to int, so the cast is noise. In checkForCodeExist, sResult is initialised to an empty string, never read before the end, and only holds sTemp plus rtbxStockCode.Text long enough to be returned. downLoadStockData builds downLoadUrlC and copies it straight into downLoadUrl. The file-reading method puts the new MemoryStream into ms only to return it on the next statement. None of these intermediates carries meaning or gets reused, so I collapse each one into its direct expression: the implicit conversion, returning the concatenation, a single URL variable, and returning new MemoryStream(bt).

I keep the rest as it is. That includes the digit and backspace test, the prefix logic in sTemp, the try block around the download, and the fs.Read call, whose return value is still ignored. This is a readability pass, not a behaviour fix. Nothing outside these methods refers to the removed locals, so no callers change. A useful check is that a six-digit code still yields the same prefixed string and URL, that letters and decimal points are still rejected in the quantity box, and that the returned stream holds the file bytes.